The algorithm classes, HB04 among them, are each a single closed class, so nothing can be added to one from a separate source file. On top of that, many calls that set SQL commands and bind query parameters are pinned to the shared base class. A helper or override placed next to the algorithm can never take part. We want these classes open to extension from companion files, and their command and parameter calls to go through the class itself. The queries, parameter values and results, including the previous-month rollover and the per-contract card data, must not change.

HB04 derives from AlgorBase as a plain non-partial class. In A03 it first asks the database for the year and month before the chosen one, binding "r" and "m". Then, with a contract id in T[0], it calls kadry.karty_pracy for the work-card values and looks up the person's name. Every SqlAddParameterT call and the single-argument SqlSetCommand are written as base.X. That forces the compiler to bind to AlgorBase's member and skip any member of the same name declared on HB04. So even when another partial part of the class defines a more specific overload or a hiding method, these calls ignore it.

I am marking HB04 partial and dropping the base. qualifier on the parameter-binding calls and on SqlSetCommand(this.s1). Normal member lookup then starts at HB04 and falls back to AlgorBase only when nothing closer matches. Today nothing closer exists, so behaviour should stay the same. The same edit goes across the other algorithm and report classes: partial on the declaration, unqualified calls where interception is wanted. I am not rewriting everything. The two-argument SqlSetCommand(…, 0), SqlOpenQuery and ReadSelect keep base. for now, which keeps the edit small. Every part of a partial class must carry the keyword and agree on the base class, so sibling files declaring the same class name, like HR01D1A, need the same edit. Several of those files also carry using directives for namespaces that probably no longer resolve, and those should go.

The arguments such as this.r and T[0] are probably dynamic properties. If so, some calls bind at run time, and I should check that the unqualified form still resolves to the same AlgorBase member. A test should pin down the rollover, with month 1 giving month 12 of the prior year. It should also pin the eight card values landing in DANE[0] to DANE[7], and the name lookup filtered by u.id.